Calling GetHashCode on one of our union-style values throws a NullReferenceException when the active case holds null. Such values should hash without error, so they can be used as dictionary keys or in sets like any other value.

The hash code method switches on _Index and, for cases 1 through 5, adds the active field's GetHashCode() to h and then multiplies by 31. Nothing stops those fields from holding null, because the type parameters are probably unconstrained or reference types. So a valid union whose active value is null throws instead of producing a hash. The comment about invalid values hashing to 0 shows the method is meant to always return a value.

I'll guard each case with a null check that adds 0 for null, which matches the convention for null elsewhere in .NET. I could call EqualityComparer<T>.Default.GetHashCode, which handles null too, but a plain null check keeps each case's existing form and arithmetic. Equals still needs a look to make sure it also treats null consistently. A test should hash a union holding null in each of the five positions without throwing, and should check that two equal null-holding unions hash the same.